Clicking the edit-order button when no row is selected in the grid crashes the form with a null reference error. The same kind of crash also appears on a double-click in another grid with nothing selected. Instead, the action should simply do nothing, so users don't lose their session.

Right now btnEditOBJ_Click goes straight to dataGridView1.CurrentRow.Cells["StatusDopytu"].Value.ToString() and compares it against the sent, paused and cancelled status strings in both grammatical genders. When the grid is empty or has no current row, CurrentRow is null and the first access throws. The fix I want is the smallest one: return early if CurrentRow is null, before the status checks. That is better than wrapping the handler in a try/catch, which would also hide real errors. Disabling the button depending on selection is another option, but it would need selection-change wiring across the form.

A null Value in the StatusDopytu cell would still throw, but that is a separate issue I'm leaving out of scope. The same guard pattern goes into dataGridView7_CellDoubleClick in the other form, checking SelectedRows.Count before indexing [0]. A test should click edit on an empty grid and confirm that nothing happens and nothing is thrown.